Style library editing lacks two things at the level of a single appearance. There is no way to load an ordinary appearance object into an appearance definition so that the definition ends up with exactly the values that appearance sets and nothing left over from before. There is also no common way to ask whether an appearance definition holds anything worth writing out, whether a property value or just a color category. States, styles and settings need that same question answered so that empty entries are left out of saved libraries.

Right now this class holds a set of appearance values under `appearanceFlags`, plus an optional `colorCategory`. It can already produce an appearance from those values, with custom named colors resolved. What it cannot do is go the other way and fill itself from an `AppearanceBase`. Nothing here reports whether it is worth serializing either, so callers would have to dig into the flags and the category themselves. The surrounding work needs both. States are going to override a serialization check to add their resource list, styles will ask every state, and settings will answer by emptiness. That calls for a virtual `ShouldSerialize` at this level. Its answer is true when any flag is set or a color category is present.

For the import I am writing `InitializeFrom(AppearanceBase)`. I could copy only the properties the source sets and leave the rest alone, in the style of the existing merge helpers. That would not work for an editor, because it would keep stale values from whatever the definition held before. So the method walks every property bit. A bit the source lists in `NonDefaultSettings` gets the source's value. Any other bit gets null, which should clear it through `SetProperty`. The result mirrors the source exactly. The loop runs from bit 1 up to and including `AppearancePropFlags.Cursor`. That assumes Cursor is the highest appearance bit, and I need to check that against the enum before I rely on it. The color category is left alone, because the source appearance has no notion of one.

Reading a value by flag needs a switch in `GetAppearanceValue`. The appearance exposes each setting as a typed property, not through an indexer by flag. Colors, alphas, alignments, images, background image settings and cursor map one-to-one. The font is the odd one. The appearance carries a single font data object, but the flags split it into name, size, bold, italic, strikeout and underline. Size reads through `SizeInPoints`, so it lines up with a point-size value. I need to confirm that `SetProperty` expects points there. Any bit the switch does not cover returns null. If the source sets a flag the switch leaves out, that property gets cleared rather than copied. That is a gap to check against the flag enum.

There is another edge case. A non-default flag whose value reads back as null, or as an empty color, still goes through `SetProperty`. How that call treats such values decides whether the bit stays set. I will leave that to `SetProperty` and not special-case it here.

Other files have to line up with this. `StateInfo` overrides the check to include `HasResources`. `StyleInfo` gains its own check that looks at role properties and each state. The settings info overrides the check with `!IsEmpty`. Custom properties gain color categories, so their serialization and renaming carry them along. `StateInfo.CreateResource` builds on the same per-property model. It clears moved properties by setting them to null, bit by bit, which matches what the import does.

A test should load an appearance that sets a few colors, a font name with bold, and an image into a definition that already holds unrelated values. Afterwards the definition's flags should equal the source's non-default settings, and the old values should be gone. The font size should come across in points. `ShouldSerialize` should be false for a fresh definition, true with only a color category, and true with only one property set.